The ScreenMgmt library still decides how menus look. MenuEntry draws its text with a pulsing scale and measures itself with the menu font. MenuScreen stacks entries down the centre of the viewport and centres the title. Any game that wants a different look has to fight these defaults. The library should keep only the menu behaviour: selection, fade timing and input. Every game then has to supply its own drawing, measuring and layout, so nothing changes the look by accident.

Right now MenuEntry is concrete. Its virtual Draw picks SelectedColor or DeselectedColor, multiplies by the screen's TransitionAlpha, and pulses the scale once a second between 1 and FadeScale, as far as selectionFade has faded in. It measures Text with the menu font, falling back to Owner.Font, for GetHeight and GetWidth. MenuScreen likewise has default UpdateMenuEntryLocations and DrawMenuTitle bodies. Those defaults tie the library to one visual style. Overriding them still leaves a half-working fallback behind for any subclass that forgets one. I'm making MenuEntry abstract and turning Draw, GetHeight and GetWidth into abstract members. I'm doing the same for UpdateMenuEntryLocations and DrawMenuTitle in MenuScreen, and I'm dropping the private font helper. Keeping them virtual would be the lighter route, but then the library would still carry a look it shouldn't own. Selection fading, Text, Position and the colour and scale properties stay in the base class, because they are behaviour and state rather than presentation. The doc comments should just say what each hook is for.

Everything that does `new MenuEntry(...)` or subclasses MenuScreen without these overrides will stop compiling. So the game's menu code needs concrete types. The tests use MyMenuScreen and MyMenuEntry from Collect.Menus, which probably hold the old drawing code. Each existing menu screen still needs a look to make sure it goes through them. The menu tests should still drive selection and input through these concrete types and pin down that layout is called before every draw.